The UV-flipped rectangle clipping, where the X position axis drives the V coordinate and Y drives U, keeps its own copy of the clipping steps instead of following the normal rectangle clip. The two can drift apart, so flipped quads might clip or report state differently from unflipped ones. Flipped clipping should give exactly the result of normal clipping with U and V swapped.

Right now ClipRect_UVFlipped calls TestRect, returns at once for ClipState.Entire, then runs ClipAxis on X with uv.y and on Y with uv.x. It returns Invisible if TestRect said so, and InsertedAndChanged otherwise. That is a hand copy of what ClipRect probably does with the UV components crossed. Any fix or tweak to ClipRect, such as its early-out rules, the states it returns or its axis handling, will not reach the flipped path. I'd rather not keep two versions in sync. I'll swap the UVs into temporary Vector2 values, call ClipRect with ref pos1, pos2 and the swapped UVs, swap the results back into uv1 and uv2, and return ClipRect's state unchanged. This way the flipped case is, by construction, just a change of coordinates.

Positions pass straight through, so they are clipped exactly as ClipRect clips them. In the Entire case, if ClipRect leaves the UVs alone, the double swap returns the original values. I still need to check that ClipRect takes ref Vector2 UVs and clips X against uv.x. A test should compare the flipped call with ClipRect on pre-swapped UVs for entirely-inside, invisible and partly-clipped rects, matching positions, swapped UVs and the returned state.